Creating an entry order in the Recebimento service fails when the request carries only products or only raw materials and leaves the other list out or null. It fails with a null reference error, or it skips the "at least one product or raw material" check. Orders with just one of the two lists should be accepted. A request with neither list should get the proper validation message.

The validation compares `o.Produtos?.Count <= 0 && o.MateriasPrimas?.Count <= 0`. With a null list, the lifted comparison of a null int against 0 is false. So when both lists are null the check passes silently, and the "Pelo menos um produto ou matéria prima deve ser informado" message is never thrown. A body with only `Produtos` gets past validation as intended. But it then hits `o.MateriasPrimas.ForEach(...)` while assigning the default CFOP, and that throws a NullReferenceException on the missing list. The mirror case, only `MateriasPrimas`, fails the same way on `o.Produtos`.

I'll coalesce each count to 0 so a missing list counts as empty. That makes the guard fire exactly when neither list has items. I'll also use null-conditional `?.ForEach` for the CFOP defaulting, so an absent list is simply skipped. I'd rather not replace null lists with empty ones on the model, because that mutates the incoming object. The code after this block should still be checked for other direct uses of `Produtos` or `MateriasPrimas` that assume non-null; I'll look there too. The test should post an order with products and `MateriasPrimas` explicitly null. It should succeed and store the default fiscal operation on the product row. A body with neither list should get the validation message.